The menu, game, options, sound and track scripts convert values to strings and back for no reason. Examples are calling ToString on values that are already strings and parsing a boxed int back out of its string form. They also keep single-use temporaries such as a misspelled clipLenght. This makes simple logic harder to read and does needless work. I want these spots tidied so the code states its intent directly. Tap detection, clip selection, race time display and config file parsing must behave exactly as they do now.

The coroutines that play menu audio, SayClip and SayClipAndGoNext, receive an object array. One slot holds a variant count. The code asks whether that count is non-zero by calling ToString on the boxed value and comparing it with "0". It then turns the count back into an int with int.Parse(parameters[n].ToString()) before passing it to Random.Range. The callers I'm touching build these arrays with plain int literals, for example { "menu_instructions", nextPhase, 2 } and { "Circuits/" + selCircuitPhase, 0 }. So the value is already a boxed int, and unboxing it with (int) says what is meant.

The one real semantic change is in that unboxing. (int)parameters[2] only succeeds if the boxed object is exactly an int. Before, a string "3" or another numeric type would have worked through the ToString/Parse path. I need to search every call site of SayClip and SayClipAndGoNext across the project and confirm that each passes an int in the count slot. If one passes something else, the cast fails with an InvalidCastException when the coroutine runs. The rule itself stays the same. A count of 0 loads the bare clip name. Any other count picks a suffix from 0 up to count minus one, because the int overload of Random.Range excludes its upper bound.

The rest is straightforward removal of noise. In the tap check, lastTap only exists to be copied into lastTapNum, so I assign the max directly. GameManager's CheckTaps copies lastInputs into an array by hand, and ToArray does the same thing. The existing comment there already argues the list is non-empty when Mathf.Max runs. The circuit prompt concatenates selCircuitPhase with a string, so the explicit ToString adds nothing. SayType stores clip.length in clipLenght only to return it. Returning clip.length directly keeps the same null-dereference behavior if the resource is missing, which I'm not changing here. For race time, int.Parse(Mathf.Floor(x).ToString()) is replaced by Mathf.FloorToInt. That is what the round trip approximates, and it no longer depends on how a float prints.

The config readers in OptionsManager, SoundManager and TrackLoader call ToString on lineArray entries before Split. Assuming lineArray is a string array, which I should confirm at each declaration, that call is a no-op and can go. The split characters and field indices stay as they are.

Tests should pin down several behaviors. A tap window sampled as 1, 2, 2 yields lastTapNum 2. SayClip with a count of 0 resolves to the bare clip path, and with a count of 3 only to suffixes _0 through _2. A raceTime of 135.7 gives raceMin 2 and raceSec 15. A config line "name:on" still enables the options menu. I'd also add a check that passing an int count through the parameter array plays without throwing.